The end-to-end stage test currently sets the helper directly on server state (HelperID = Aki) rather than hiring one through the formation screen as a player does. Its final check only reads Unity's loaded level name, so it never confirms that the world map actually renders or that the next stage is offered. The test should hire the helper through the UI, and after the friend result it should confirm on screen that the world map is shown with "1-2 River Crossing" listed.

Today the stage test writes S.HelperID = Aki before calling Enter(), which plays the route from the world map to the formation's Start. That skips the hire step in the UI, so the helper selection flow is never exercised, yet the test later expects a CardItem with sprite M9001_B in the formation and the friend result naming "Aki". The ending is weak too. It sends OnConformButtonClick, waits, types a further wait, and then only checks UnityEngine.Application.loadedLevelName against "WorldMap".

I want this one test to drive the whole route itself. It switches to Local, loads WorldMap, clicks Button1, presses Go on UIStagePanel, skips, clicks Hire, starts the formation and takes a screen dump. I'm not changing Enter() because other tests probably rely on it entering with no helper. Its comment should say so. After the friend result I take a "screen" dump and assert that it holds "== scene WorldMap" and the NameText "1-2 River Crossing". That shows the map loaded and the stage after the one just cleared is listed. The silver comparison with the main player stays as it is.

The waits are guesses tuned to the flow. The 600 after Start is meant to let the formation appear, and the 300 after confirming is meant to let the map load. A test that is too short will show up as a missing scene header. I should check that "1-2 River Crossing" is the stage name the local data gives after 1-1.